When counting a non-serial-managed product that spans several delivery lines, every scan increments only the first line. Later lines never fill, and once the first line reaches its expected quantity further scans report "Line updated." without changing anything. Scans should fill the lines in order. When every line is complete, the operator should get an error saying so. Serial-number scans also leave stale pending state behind, and that should be cleared.

Right now the non-serial branch always takes `lines.FirstOrDefault()`. It sets `ReceivedQuantity` to 1 if it is null, or increments it while it differs from `ExpectedQuantity`. So the second and later lines for the same material key never receive anything. Once the first line is full, neither branch fires, yet we still emit "Line updated." I want to pick the first line whose `ReceivedQuantity` is null or below `ExpectedQuantity`, and fall back to the first line so the existing null check still holds. I'll add an else branch that raises `DeliveryEventType.Error` with a message naming the material key and then returns, so the info event is not sent. I'm choosing not to increment past the expected quantity; overcounting should be visible to the operator, not silent.

In the serial-number path, `_ProcessExactSerialNumber` should reset `_pendingSNManagedCount`. When a pending line is found through `_FindAPendingDeliveryLine`, `temporaryDeliveryLines` should be nulled, so a later scan doesn't reuse a stale candidate set. I still need to check where those fields are read to confirm that clearing them is correct. A test should cover two lines with expected quantities 2 and 1: four scans should give 2, 1 and then the error, with nothing incremented on the last scan. A line with a null received quantity should start at 1.